Across the Android project's activities and fragments, the using directives are stale. Some point at namespaces such as Pelmeto.Mitemex.Models.Receivers that these files no longer need. Others point at namespaces that no longer hold the types the files use, which blocks or clutters the build. The imports should be cleaned so each file references only what it needs and compiles cleanly.

This activity in Pelmeto.Mitemex.Activities.Activities_MyMitemex still imports Pelmeto.Mitemex.Models.Receivers, and it probably no longer uses anything from it. Types the file does use, probably Resource and maybe helpers, seem to live in the root Mitemex.Droid namespace. Today only the nested Mitemex.Droid.Pelmeto is imported, so those names probably fail to resolve, or resolve only by accident. Sibling files show the same pattern. Their old imports of Mitemex.Droid.Pelmeto.Core.System, VELRORO.Xamarin.Pelmeto.Core.System and assorted unused VO namespaces are going away, and they gain Mitemex.Droid.

I'll drop the receivers import and add Mitemex.Droid rather than fully qualifying each reference. A single directive matches the other files and keeps the code unchanged. Adding the root namespace could make a simple name ambiguous if it also exists in Mitemex.Droid.Pelmeto or Plugin.Permissions. That still needs a look, and the real check is that the project builds without errors. Other files need matching import fixes. One also drops the third constructor argument to Fragment_WebView, so its signature has changed and every caller needs a look.